The menu tests no longer match how the menus behave, so they give a wrong signal. The options test should confirm that the chosen quality level takes effect before the language switch, and the ratings test should press the control that actually leads to the review link.

Right now the options test runs every step in one Play call: picking quality, resolution, difficulty and music, then the language pick and a 0.1 wait. Only after all of that does it assert `QualitySettings.GetQualityLevel()` is 2. The later check that `Loaded` is "Options Options" suggests the language change reloads the Options scene, and the wait lets that happen. So the quality check sits after a reload that probably touches more state than the quality pick alone. I'll end Play after "slide Music 0", assert quality there, and then run "pick Language 1" and "wait 0.1" through `Host.Run`. The resolution, caption and saved-value checks stay after the reload, where they belong.

In the ratings test, "click 2 0" between the two "ui Confirm" calls should probably be "click 1 0". I can't be sure why the index moved, so that needs a look. The scene setup now also builds a `FacebookManager` object, which may be related. The test should still pin that `ratings` is dismissed and that the output contains the "[url]" line with `AnalyticsManager.urlReview`.